When the editable image renderer on Android gets a new element, the old element's event handlers are unhooked from the new native control, not the old one. So the old subscriptions stay attached and can keep firing or hold the old element in memory. Cleanup should detach the old element from the control it was actually wired to.

Right now OnElementChanged first builds a fresh EditableImage_Android for the current Element and calls SetNativeControl. Only then does it unsubscribe the old element's DeleteShape, SaveSignatureCropped and related handlers, plus PhotosSaved and PhotoEdited, using Control. By that point Control already points at the new native view. The unsubscribe calls are no-ops, and the previous control keeps its links to the old element, which can leak it or fire stale callbacks.

I'll move the OldElement cleanup ahead of creating and setting the native control, so Control still refers to the instance that was subscribed. I'll also require Control to be non-null, because on the first attach, or if no control was made, it may not exist yet. The creation block and the NewElement subscription stay as they are. A test should swap elements and check that the old element's events no longer reach any control, and that the new element's do.